The fate record no longer matches the shared enums: it defaults a hero's role to a role value and switches on battle states by names the enums do not define, so the project does not build. Bannerlord's unharmed, knocked-out and killed outcomes must still produce the right fate sentences.

Right now `CharacterFate` defaults `Role` to `HeroRole.None` and builds its Bannerlord sentence from a switch on `HeroState.Active`, `KnockedOut` and `Killed`. The enums these names point at probably use different member names: `Unknown` for the empty role, and `Unharmed`, `Wounded` and `Slain` for the battle outcomes. The same kind of drift showed up elsewhere. The planner and request builder have moved from `IssueSeverity.Information` and `Blocking` to `Info` and `Error`, and the planner from `Levy` to `Levies`. I'm fixing this file by switching to the enums' real names, not by adding aliases. The battlefield enums already gained aliases to cover older spellings, and adding more here would only prolong the split.

The sentences themselves stay as they are. Unharmed maps to "came through Bannerlord unharmed", Wounded to the knocked-unconscious text, and Slain to the killed text. Each of the last two names `DownedBy` when it is non-empty, and the fallback arm still says "was not reported on by Bannerlord". Tests should cover each state with and without `DownedBy`, an unlisted state hitting the fallback, and `Role` defaulting to `HeroRole.Unknown`. Anything that compares roles against the old `None` value probably still needs a look.